The session window no longer builds against the current BrideTo.Data library, whose syntax-type enumeration uses new member names. It should compile again and keep working as before: erroneous lines still get error colouring, and the caret still lands just after the comment lamp.

Two places in this file use the old SynType names. The colouring pass marks a flagged node carrying SynFlags.Error as SynType.TknError and sets syntaxError. The caret code searches the current line's nodes for SynType.TknLamp and puts the caret at that token's Position plus one, or at column 1 if there is none. The same library update also renames members elsewhere, such as DT.Nested and DT.APL becoming DT.Aval and MC.Zilde becoming MC.MC0RHO0. So this is a follow-the-rename fix, not a change in behaviour.

I map TknError to Error and TknLamp to Comment, since the lamp is APL's comment symbol. I should still check that SynType.Comment marks only the lamp token, and not the whole comment text with a different Position. Otherwise the caret would move. Other uses of the old names in the project probably need the same update. A test should check two things: a line with a flagged error node is coloured as an error, and on a line containing ⍝ the caret column is the lamp's position plus one.